Checking whether a point is in the field of view has side effects and gives wrong answers. Each query leaves an extra copy of the first vertex in the stored outline, so repeated calls grow it between rebuilds. With forMobile on, a point hidden behind a wall can still count as visible. Queries should leave the outline unchanged and respect walls.

The polygon test in FieldOfView closes the ring by appending vList[0] to the caller's list, and that entry stays there until the next rebuild clears the list. Since fieldOfViewVertex is passed in directly, every query between rebuilds makes the outline one vertex longer. I will remove the appended entry with RemoveAt(cnt) before returning. That keeps the existing closing-vertex loop as it is and avoids copying the list on each call. The raycast check is a separate bug. It treats a hit as a blocker whenever the collider's tag differs from the obstacle's tag, which is unrelated to whether the wall sits between the origin and the target. I will compare squared distances instead: the point counts as blocked only if the hit is nearer to the ray origin than the queried position.

The tests need to cover both fixes. First, read fieldOfViewVertex by reflection, run a query, and assert the count has not changed. Second, set forMobile so no corner pass runs, and the outline cuts across the wall's shadow. Then check that a point in that shadow is reported as not visible, because the ray still finds the wall.